The page's markup now contains a div with ID Div7 and an ImageButton with ID ImageButton8. The page class has no build methods that create and register these controls. Code-behind that refers to them by those IDs cannot work until they are built along with the rest of the page's controls.

This page class builds each server control in its own private __BuildControl method. Each method creates the control, assigns it to the matching field, sets its ID, and for WebControls calls ApplyStyleSheetSkin on the Page. The file ends with the builder for lbl_rldate, and there is no builder for Div7 or ImageButton8. Those fields would stay null, so code-behind that touches them would probably fail. I'll add two builders that follow the existing pattern. __BuildControlDiv7 creates an HtmlGenericControl("div") with ID "Div7". __BuildControlImageButton8 creates an ImageButton, applies the skin, and sets ID "ImageButton8". Neither one sets Visible, unlike some of the new sections on other pages.

I still need to check a few things. The fields Div7 and ImageButton8 must be declared in the code-behind partial class, and these builders must be called from the enclosing build method. Any Click handler for ImageButton8 also needs its own wiring. A test should render the page and confirm that both controls exist with the expected IDs.